The data-source configuration template code calls the same helpers under several names. Localized strings and colour parsing go through one helper class in one file and differently named ones in others. Error logging goes through a calendar-specific logger. We are settling on a single utilities class and a single logger, and this file's Exchange colouring and Google/external connection-test code still uses the old names. It needs to follow the shared helpers. Behaviour must stay exactly as it is: labels, messages, the default green colour, stored colours and the "not selected" entries. The goal is to keep the templates consistent and building.

This file's Exchange colouring section and its connection-test handlers depend on two older helpers. CalendarHelper supplies localized strings and ParseRgbToArgb. CalendarLogger handles error logging. Their uses are the ColorLabel text for a new row and for an existing row, the parsing of the stored "ValueColor" into an ARGB value, the success text on lbEDSTestMessage and lbGoogleConnectionTestResult, and the "DataToolPart_GoogleNotSelected" entry in ddlGoogleAvailableCalendars. The two catch blocks log through CalendarLogger.LogError. The file also imports Prirador.SharePoint.Settings, which probably only served those helpers.

The sibling template files are being moved onto Utilities for localization and the radio and dropdown selection helpers, replacing Utility, utils and Utils. Their web-service calls are moving from SPWebServiceHelper to SPWSDataSource. These files probably make up one partial class, so leaving CalendarHelper and CalendarLogger here would keep this class on a helper set the rest of it no longer uses. If those helpers are retired, this file would stop compiling. I will point every call here at Utilities.GetLocalizedString, Utilities.ParseRgbToArgb and Logger.LogError, and drop the Settings import.

Another option is to keep CalendarHelper as a thin forwarder to Utilities. That would leave two names for the same operations, which is what the other files are getting rid of. A direct switch is smaller and matches the neighbours. Before I switch, I need to check that Utilities.ParseRgbToArgb accepts the same stored string format as CalendarHelper.ParseRgbToArgb and returns the same ARGB int that SetColor expects. Saved colours from existing configurations must still load. That call sits inside a try with an empty catch, so a parsing difference would not throw. It would silently leave the picker on its default, which is easy to miss. Logger.LogError must also take a plain string, since we pass exc.ToString().

The behaviour I must keep intact is all in the surrounding code, and none of it changes. A new Exchange row still starts as Color.FromArgb(0, 255, 0). After a successful Google test, the "not selected" item still goes in at index 0 with an empty value. After a failed test, the list is cleared and gets a single "not selected" item with value "-1", so later code can tell an untested list from a failed one. The resource keys stay as they are: "DataToolPart_Color", "DataToolPart_GoogleConnectionSuccess" and "DataToolPart_GoogleNotSelected". Both catch blocks still show exc.Message in red and set the label visible. The Google handler still returns false on failure.

Other things need a look. I have to confirm nothing else in this file relies on Prirador.SharePoint.Settings before dropping the import. I also need to check whether other files still call CalendarHelper or CalendarLogger, and whether Utilities and Logger resolve from this namespace without new imports. Whether the old helpers can then be removed is a project-wide question for later.

A test should pin several things down. The template builds against the shared helpers. A stored colour string round-trips to the same ARGB as before. A new Exchange colour row defaults to pure green with the localized "Color" label. A failing Google connection leaves exactly one dropdown item with value "-1" and logs the exception text. A successful test puts the empty-valued "not selected" entry first and shows the localized success message.